The add and reduce button handlers for the speed-style sliders (Speed_K_Scroll, Mapping_Speed_Scroll and the jump-threshold slider elsewhere) step the slider value by one through a clumsy sequence. Each handler copies the same control into two separately named locals, computes a temporary, writes it back, then calls SetValue through the other alias. It reads as though two different controls are involved when there is only one, which makes the handlers hard to review and easy to break when copied. I want each step written as a single clear increment or decrement that shows it is the same slider throughout. Bounds, button images and the recommended-off call should behave exactly as now.

Today each add or reduce handler checks the bound, for example Speed_K_Scroll.Value + 1 <= 20 or Mapping_Speed_Scroll.Value - 1f >= 5f. It then assigns this.Speed_K_Scroll (or the mapping slider) to two locals, computes Value ± 1 into num, stores num back into Value through one local, and calls SetValue(num) through the other. Both locals point to the same control, so the net effect is to set Value and then call SetValue with the new value. The confusion comes only from the redundant aliases and the temporary.

I plan to collapse each body to SetValue(++Slider.Value) or SetValue(--Slider.Value). Pre-increment on a property reads the getter, adds one, calls the setter, and yields the new value. That matches the old order exactly: read, write Value, then SetValue with the same number. For Mapping_Speed_Scroll, Value is a float, so ++ adds 1f just like the old code. I avoid postfix because it would pass the old value to SetValue. I also avoid dropping the Value assignment and calling SetValue(Value + 1), because I haven't confirmed whether SetValue updates Value itself, so the setter call should stay.

The bound checks, the BackgroundImage swaps and Controller_Recommended_OFF(true) stay untouched. The jump-threshold handlers in the other file get the same rewrite. Their fallback SetValue(0) and SetValue(15) branches outside the if stay as they are. One thing to check is whether the Value setter clamps or rounds. If it does, the getter is not re-read after the set, so the old code passed the unclamped num and the new expression passes the same assigned value. Behaviour matches either way.

A test should drive each add and reduce handler from a value inside the range and assert that Value moves by exactly one. It should also check that SetValue receives the new value, not the old one. At the limits (20 and 5 here), the value must not change and the recommended-off call must not fire; at 15 and 1 the threshold handlers instead call their fallback SetValue(15) and SetValue(0).